In the generated nursery scene, one object named "VacationButton" is both what `Nursery` holds as its vacation element and the control that starts a vacation. The scene should have a separate vacation badge and a separate button that starts a vacation. Otherwise whatever the nursery does to its vacation element also affects the way in, and the vacation tests cannot rely on the layout.

Right now the nursery builder in `Scenes` creates one Button called "VacationButton" at (400, -850). It assigns it to `nursery.vacation` and attaches `StartVacation` to the same GameObject. So the object `Nursery` treats as its vacation element is also the only thing that starts a vacation. If `Nursery` hides or changes that element, probably to show vacation status, the start control goes with it. That coupling is the problem.

I'll make `nursery.vacation` a Button named "VacationBadge", keeping the (400, -850) slot. I'll add a separate "VacationButton" at (200, -850) that carries `StartVacation`, and I won't keep a field for it, since nothing else needs to reach it. I still need to check how `Nursery` uses `vacation`, to confirm it expects a badge rather than the trigger. A vacation test should find "VacationBadge" and "VacationButton" as two different objects and press the `StartVacation` one. It should also check that the button stays usable whatever state the badge is in.